Globe data loading on the background worker is fragile in two ways. If no layer is captioned "红线", loading aborts and the remaining data sources and the server connection are skipped. connectServer also runs on the worker rather than the UI thread. Loading should continue regardless, and the server connection should happen on the UI thread.

Right now the loader calls GetLayerByCaption("红线") and sets Visible on the result with no check. When no layer has that caption, the exception falls into the catch block. That skips the Oracle ghDataSource opening and everything after it, so connectServer never runs. I'll take the layer into a local and hide it only when it isn't null, so a missing red-line layer just means nothing gets hidden. At the end, the LoadDataForGlobalControl delegate is called with ld.Invoke(), which runs connectServer synchronously on this worker thread. connectServer probably touches the globe control, so I'll marshal it with this.BeginInvoke(ld) instead.

I'm using BeginInvoke rather than Invoke so the worker isn't blocked waiting for the UI. If the main window closes while loading is still running, there's no UI thread to take the call, so I'll guard the call with !IsDisposed. That check can still race with disposal; a tighter fix is probably worth a later look. Tests should cover a scene with no "红线" layer, where the later sources still load and connectServer runs, and closing the form during loading, which should raise no marshaling exception.